In the reference form's search handler, the local variable that holds the DataPropertyName of the column being searched is called columnValue. That makes it look like it holds the search text. Rename it so the code says what it holds and is easier to maintain, with no change in behaviour.

When rtbSearch has non-blank text, the handler picks a column. It uses dgvList.CurrentCell's owning column if there is one, and otherwise dgvList.Columns[this.selectedColumn]. It stores that column's DataPropertyName in a local, then sets currentAction.getExpression(thatName).ExpValue to the trimmed search text. The local is named columnValue, yet the actual value here is rtbSearch.Text, so a reader can easily mix up the two. The fix is to rename it columnName. I'm choosing a rename over inlining the lookups because the same local is assigned in two branches and also used in the empty check.

The change stays within this block: the declaration, both assignments, the String.IsNullOrEmpty guard and the getExpression argument. The fallback when there is no current cell and the existing comment about the other column keeping its value stay as they are. No new test is needed. The existing search behaviour should still pass, including an empty result set that falls back to selectedColumn.